In the Kisi class, the identity-number comparison keeps its count of agreeing digits in a variable called `zc`. The name tells a reader nothing. It should be renamed to say what it counts, so the matching rule is easier to follow and maintain. Behaviour must stay exactly the same.

This comparison walks two strings only when their lengths are equal. It looks only at positions where both characters are digits. The first differing digit returns -1 at once. Otherwise each agreeing digit increments `zc`, and the method returns 1 when that count reaches at least 5 and 0 otherwise. The logic is fine, but `zc` is opaque. The comment above it explains the rule in words, while the code uses a cryptic abbreviation. I'll rename the variable to a Turkish name meaning "same position/digit" (`ayniHane`), matching the project's Turkish naming.

This is purely a rename inside one method, so there is nothing to change elsewhere. The control flow, the threshold of 5 and the return values stay as they are. A test should cover three cases. Equal-length strings with one differing digit give -1. Five or more agreeing digits give 1. Fewer than five, or unequal lengths, give 0.